Connecting through the Wi‑Fi manager breaks in two cases. If the network name or password contains XML special characters such as &, < or >, the profile handed to the adapter is not valid XML, so the connection never works. If the name has non‑ASCII characters, its hex form depends on the machine's system code page. On a Western Windows, "Café" then no longer matches the scanned network. The profile should carry the exact name and key, and a hex name equal to the real SSID bytes on any system.

The profile XML is built by string.Format. It puts the SSID name and the key straight into the template, so a key like "a&b<c>" or a name like "R&D <lab>" leaves stray markup. The adapter then rejects the profile or reads something else. The hex name comes from StringToHex, which uses Encoding.Default. That encoding is the system code page, so the hex for "Café" changes from one machine to another. Scanned SSIDs are probably decoded as UTF‑8 in GetStringForSSID, so only UTF‑8 gives back the bytes the access point actually broadcasts.

I keep the existing format template and escape the two text values with SecurityElement.Escape before they go in. Rebuilding the whole profile with an XML writer would be a larger rewrite of a template that otherwise works. The hex name is made from the raw name, not the escaped one, because it has to be the SSID bytes and not XML text. StringToHex switches to Encoding.UTF8, and the old comment about Encoding.Default goes. While I am in the builder, WPAPSK should also get the sharedKey block, which today only WPA2PSK gets. The registry key that is opened when listing networks should be closed.

The tests need to pin down two things. First, a scanned network "R&D <lab>" connected with key "a&b<c>" gives a profile that parses as XML, and its keyMaterial element reads back exactly "a&b<c>". Second, "Café" gives hex 436166C3A9 even when the default encoding is forced to code page 1252. I force it through reflection on Encoding's private defaultEncoding field and restore it in a finally block, so other tests are not affected.